The data access method that marks a pre-invoice header as processed is just called `UpdateStatus`. The name doesn't say which record or which status it touches. That makes calls at the sync site and the doc comments ambiguous. The name should plainly say it sets the pre-factor status, so readers of the order-import flow understand what happens.

Right now `PhpMyAdminDAL.UpdateStatus(Guid GPreFactorMasterID)` marks a PreFactorMasterVaset row by its Guid. After that the row no longer shows up in `SelectPreFactor`, the other pending selects, or `RemainCount`. If no row matches, it silently does nothing. The bare name reads like a generic status toggle. That matters because the order-import loop depends on calling it only after the local insert succeeds. So I'm renaming it to `UpdatePreFactorStatus` and leaving the signature and body alone. I'm not adding an overload or a forwarding alias, because keeping two names for one operation would undo the clarity I'm after.

Other things that reference the name have to change too. The `SelectPreFactor` summary mentions it, so I'll update that comment. The sync form's call right after the successful insert needs the new name. I'll also grep the rest of the project for stray `UpdateStatus` uses, probably in other forms or helpers. Behavior shouldn't change at all. A test should still pin down that a marked Guid drops out of the pending select, and that an unknown Guid doesn't throw.